In the dialogue code of Entity, some local variables and parameters have names that say the wrong thing. The loops that give and complete quests store a quest index in a variable named as if it held an item index. The option click handler takes an option id in a parameter whose name suggests an index, and then converts it to a real index. Anyone reading or extending the dialogue system is likely to confuse ids with indices, or quests with items. The names should match what the values are, and behaviour should not change.

Two loops iterate over questsToGet and questsToComplete. In each, the value returned by SupportFunctions.core.findQuestIndexById is stored in itemIndex and then used to index Database.core.quests. That name looks copied from item-handling code, and it invites someone to use it against an item collection by mistake. I'll rename it questIndex in both loops. The -1 check stays exactly as it is. So does the questCompleted==false guard when giving quests, and the plain existence check when completing them.

optionListener has a worse problem. Its parameter opIndex is passed to findOptionIndexById, which means it is really an id. The result goes into optionIndex, so a reader sees two "index" names, and only one of them is an index. The raw value is then passed again to dialogueEngine(2,-1,…,-1) in the option-id slot. I'll rename the parameter optionId and update both uses. An alternative would be to pass optionIndex to dialogueEngine, but that would change behaviour. This is meant to be naming only, so the engine keeps getting the id.

The method is private, and C# binds listener arguments by position, so callers should not need to change. I'd still search for named-argument uses of opIndex, which would break at compile time. There is nothing new to test. The existing dialogue flows should behave the same: quests given only when not yet completed, quests completed when they exist, and picking an option marks it selected and moves to the same next node.